The GPS lookup misbehaves in several ways. When the user has location turned off, it still starts the location service. After a timeout, or once a fix is read, the service keeps running. On devices whose locale writes decimals with a comma, the reverse-geocode query gets malformed coordinates. Location should only run while it is needed, and the address lookup should work in every locale.

In the coroutine, the `isEnabledByUser` check logs and does `yield return false`, but it never leaves. Execution falls through to starting the service, so the Stopped status that the login test expects when location is off cannot hold. I need a `yield break` right after that yield. The timeout branch already breaks out, but it leaves `Input.location` running. The success path copies `lastData.latitude`/`longitude` into fields and also never stops the service. One reading is all we use, so I stop GPS on both paths, right after the values are copied. Stopping before the copy would risk reading stale data.

In `FetchAddress`, the string is built with `string.Format` under the current culture. In locales like German or French, floats render with a decimal comma, so "lon,lat" turns into four comma-separated numbers. Passing `InvariantCulture` fixes that, the same way the `float.Parse` in the update-file parsing now does. The `WWW` object is never released either, so I dispose it once `text` has been read. The raw text is still forwarded to Lua unchanged. A test should pin down that the status stays Stopped when location is disabled. Ideally another should check that a comma-decimal culture still yields a dot-separated location string.